The OsMA indicator's incremental path breaks when its saved state was kept in memory and not read back from the cache file, because reading the stored EMAs fails. Even when it does read them, it cannot continue the series correctly. Cached OsMA results should work from either kind of state and should match a fresh calculation.

Right now the cached branch of OsMACalculator casts PrevFastEMA and PrevSlowEMA to JsonElement. That only holds after the state has been through System.Text.Json. A state fresh from memory holds boxed doubles, so the cast throws. I can read both values through IndicatorStateValue.ToDouble, the helper the other calculators now share, which accepts either form. There is a second problem. CalculateOsMAIncremental resumes from previousState.CandleCount with EMAs that belong to the last candle, not to the candle it restarts from. The signal average also needs past MACD values that the state does not store. So continuing part of the series is wrong in principle. Storing a MACD history would be a bigger change to the state's shape.

Instead I'll rebuild the whole series with CalculateOsMAFull. It writes out fresh prevFastEma and prevSlowEma and replaces the result list. The restored EMAs are then no longer used for the calculation. The cost is a full recompute on every cached call, which I accept for correctness. Whether the incremental helper is still needed elsewhere needs a look. A test should run the cached path from both an in-memory state and a JSON round-tripped state, with some candles added, and check the output equals a full calculation.